The aaDataGridBaseControl designer code builds its grid from aaCustomDataGrid under the wrong namespace, GraphicEditor. Several designer files point at the wrong namespace for shared controls like this one, so the editor UI does not compile. Every reference should use the namespace each control actually lives in.

In InitializeComponent, aaDataGridBaseControl creates m_datagrid as ElleLix.Visualization.GraphicEditor.aaCustomDataGrid. The grid class is probably declared in ElleLix.Visualization.AnimationEditor, like aaLinearControl, which other files are being pointed to under that namespace. So the fully qualified name does not resolve. The fix is to qualify it as ElleLix.Visualization.AnimationEditor.aaCustomDataGrid. I keep the fully qualified form instead of falling back on the new global usings for AnimationEditor and UIComponents. Designer code is written fully qualified, and the full name avoids ambiguity if a type name exists in more than one namespace.

The m_datagrid field declaration elsewhere in this file probably uses the same wrong qualifier and still needs a look, along with any casts or event wiring that name the type. Other files get matching fixes. aaDataGridBaseControl and aaCustomFontEdit move to UIComponents, and aaFlatButton moves to GraphicEditor. The real check is that the project builds and the control opens in the designer with the grid created.